The report service client's async completion events for the member top-up POS bill, stock, sale, storage, redeploy, P&L, usage, transform, bad-bill, indent, supplier-payment and POS-sale-detail reports have no handler storage in this class. The comment already promises that each event keeps its own handlers, but the storage it refers to does not exist. Callers need each report's completion to reach only that report's subscribers, and the class needs to build.

In the WebServiceReport partial class, the comment above the event declarations says each event keeps its handlers in its own backing field, with mt as the example. No field named mt, or any of its siblings, is declared here. The events, probably written with explicit add/remove accessors, point at storage that does not exist, so this part of the proxy cannot compile. Reusing one existing field for several events would let a handler for one report fire when a different report finishes, which is exactly what the comment rules out. The delegate types these events use, such as GetStockBargainerSummaryCompletedEventHandler and GetPOSSaleDetailInfoPlusCompletedEventHandler, are being declared in another file of the same namespace.

I will declare one private field per event at the top of the class, 27 in all, named mt through nt. Each field is typed to its own completion delegate so the compiler rejects any cross-wiring. The short names are unclear, but the existing comment and accessors probably already refer to them, so I keep them rather than rename everything. I still need to check that each event's accessors read and write the field whose delegate type matches it, and that any invoke path checks for null when nobody has subscribed. A test should subscribe to two different completion events, finish one call, and confirm that only the matching handler runs. It should also confirm that unsubscribing leaves the event silent.